Several game test classes each carry their own copies of the same input and scene-load helpers: a mouse-wheel notch, a stick push, a key press and a load through the loading screen. The copies differ in small ways, such as how many frames run after the input is released. They should share one version from the common test base, so every test drives input the same way and future fixes land once.

In JobsEHTests, the hall-of-fame scrolling test uses a private Wheel helper. It sets the "Mouse ScrollWheel" axis to the notch, steps one frame and zeroes the axis, with no further frames before the assertion. WidgetTests and JobsGITests each keep their own Stick, which does the same but then runs 10 frames. JobsGITests also has its own Press and Load. I am moving Press, Stick and Load into GameTest as protected statics, and dropping the per-class copies. Wheel is just Stick on the scroll axis, so it goes too, and the three calls in the scroll test become Stick("Mouse ScrollWheel", ±0.1f). A wrapper named Wheel would only hide that it is the same axis push.

The difference to watch is the 10 extra frames Stick runs after release. The test still asserts 141.42 after a notch down, and 0 after scrolling back up. I need to confirm the view's localPosition does not drift or keep easing during those frames. I also need to confirm the second notch, taken while the options panel is over the hall of fame, still leaves the position unchanged. If both hold, the test pins the same behaviour and nothing else in this class changes.